Looking up a pickup/delivery area by code or description in its lookup box should work the same way as the other lookups in the application. Today it goes through a separate generic details helper of its own. Ideally the area lookup gives the same results and language handling as its siblings, so users see consistent behaviour.

clsPickupDeliveryArea.GetDetails now builds a CommonGetDetails from the handler. It then calls GenericGetDetails with the bracketed table name [PickupDeliveryArea], the Code and Description fields, empty extra search fields, the [PickupDeliveryArea_ML] language table, the link column PickupDeliveryAreaID and a trailing False. Other lookups probably resolve through clsCommonFunctions.GetDetail instead. I want this class on that shared path so the lookup logic lives in one place.

I'll pass lID, sCode and sDescription ByRef, along with eSearch, the plain table name PickupDeliveryArea, Code and Description, True as what looks like a multi-language flag, the link column and chlHandler. sSearch1 and sSearch2 are no longer passed along. I still need to check that no caller of this area lookup depends on them. I'll keep the existing Try/Catch and the Err_Handler call.

A test should cover the following:
- a code search fills ID and description
- a description search works, and uses the current language's text where an _ML row exists
- a search that matches nothing returns False